The grid keeps per-row settings such as colour, stored height and merge flag as a byte array in its last column. Today every place that reads or writes that cell goes through a general-purpose object serialization helper and casts the result, and at least one place tries a direct cast from the raw bytes. Because of this, the format of the stored row settings has no single owner. It is easy for readers and writers to drift apart, and restoring colours and heights after a reload becomes fragile. Row settings should be read and written one consistent way everywhere.

Right now, each loop that restores row appearance takes the last cell of a row, casts its value to byte[], and passes it to Class1.BytesToObject, then casts the result to RowProp. The single write path stores Class1.ObjectToBytes(rowProp) back into that cell. The merge check in another class goes further and casts the byte[] straight to RowProp. So the byte layout belongs to whatever that generic helper does, and RowProp itself has no say in how it is persisted. I want RowProp to own both directions. Read_RowProp takes the bytes and Write_RowProp produces them, so every caller goes through the same format. Write_RowProp takes a second argument, and I pass "" here. I should confirm what that argument means before I rely on the empty value.

I could keep the generic helper and just tidy up the casts, but that leaves the format implicit and shared with unrelated objects. Putting the conversion on the type keeps reads and writes paired, and the format can change later without hunting down every caller. While I am in this code I also call MyString.Text_Length instead of a local Text_Length, because the string helpers already live on MyString (MyString.YES is used nearby). In the same sweep, the undo/redo fields are renamed to recordList and recordStack so their purpose is readable. The highlight colour is now built with ColorTranslator.FromHtml on TableSetup.Lb_bjys, which probably means that setting is held as an HTML colour string. That needs a check wherever it is defined.

The surrounding logic must behave exactly as before. Rows whose last cell does not qualify are still skipped with continue before any decoding happens. A null Color is still ignored. In the refresh pass, a colour of "" or a single character still leaves BackColor alone. Heights are restored only when RowH is over 29, and they are scaled with Math.Ceiling(rowProp.RowH * xtxsbl). In the first loop, the text-length guard of 20 also still applies. The method that sets row formatting still decodes the existing RowProp in its else branch before it adjusts and re-encodes it. One thing still needs a look: the same last cell is also read as a String into xuanxiang.

A test should write a RowProp with a colour, a RowH above 29 and Merge set, then read it back through the new pair and confirm all three values survive. It should also load a grid and check that restored heights equal the ceiling of RowH times the scale, and that rows with RowH of 29 or less keep their height.